The reflection helper is hard to read and maintain because several of the types, members and flags it depends on have unclear names. Examples are the flag that decides whether default-member results are cached, the parameter description type, and the helper that maps a type name to its primitive equivalent. The interface-name helper's name also undersells what it returns. I want these called by names that say what they do, with no change in behaviour, so that future fixes to type and parameter conversion are easier to review.

Today `GetDefaultMemberNames` reads `_defaultMembersCache` and adds to it only when `_g1404._g1410` is false. `ConvertParameters` returns null for a null or empty array. Otherwise it builds a list of `_g2837` entries and passes each type string through `_g2557._g2563`. None of those names tells a reader that the flag marks the not-yet-converted state, that the list holds converted parameters, or that the call swaps a type name for its primitive equivalent. I'm pointing them at `TypeLookup.IsNotConverted`, `ConvertedParameter` and `TypeConversion.GetPrimitiveTypeEquivalent`. `TryGetInterfaceName` becomes `TryGetAliasNames`, because its two out values serve as alias names for underscore-prefixed interfaces. Its doc comment still speaks of the interface name without the leading underscore, and that wording probably deserves a look.

I could leave the old identifiers and add `global using` aliases over them, as the project already does in places. But that only adds another layer of indirection. Renaming the declarations themselves is cleaner. Callers elsewhere move in the same step, including the catalog subclass and the field-keyword property converter, which call the primitive-equivalent helper. Any caller of `TryGetInterfaceName` still needs finding and updating. Existing aliases that target the parameter type must resolve to the new name.

Nothing about control flow changes. The cache is still skipped in both places when the not-converted flag is set. The constructor argument order for parameter entries stays the same. The empty-parameter early return is untouched. A test should pin down that default member names for a type with `DefaultMemberAttribute` are the same with and without the flag, and that repeated calls hit the cache only when the flag is false. It should also check that `ConvertParameters` still returns null for no parameters and maps primitive type names as before.